The rank-frame lookup in ChipDB is named GetSprintName, which misspells "Sprite". Several UI scripts call it under that misspelled name when they set rank-frame sprites. The gacha result panel, the blueprint scroll list, the build item grid and the accessory rank tag all use it. Local variables in the panel scripts are also misnamed: "prometer" holds a property label node name, and "paimingList" or "mailList" holds a whole panel. The names should say what the code does, so readers and search tools find the right thing. Runtime behaviour must stay exactly the same.

Today ChipDB exposes a static GetSprintName(int level). It returns one of the frame sprite names from the frames array for levels 1 through frames.Length and an empty string otherwise. The method picks a UISprite spriteName, so "Sprint" is a typo for "Sprite". Anyone searching for sprite helpers won't find it, and the misspelling spreads with every new caller. In niudanpanelInit the chip award branch sets the "dengjibiaoqian" sprite through it.

The fix is a plain rename to GetSpriteName. I'm not adding an obsolete forwarding alias. The method is project-internal and static, so the compiler will flag every caller I miss, and that is cheaper than keeping two names alive. The body does not change. The level bounds check and the empty-string fallback stay exactly as they are, so levels outside 1 to 4 still clear the sprite. The callers I need to update are ScrollViewBluePrint, BuildShowItemsGrid, AccEntity and the chip branch here. Because other files may also reference it, I'll grep the whole project for GetSprintName and make sure none remain, including any in scenes or string-based lookups. A reflection or SendMessage use by name probably doesn't exist for a static helper, but it's worth a quick search.

Along the way I'm fixing misleading locals. In the two property-filling loops in niudanpanelInit, "prometer" holds "jiashuxing" plus an index, which is the name of the child label node. The value label is the same name plus "shuzhi". "propertyNode" describes it. Both loops stop at index 4, and the trailing loops blank out the unused slots. I'm leaving that logic untouched, including the `i > 4` break and the `i <= 4` clearing loop. In infoClick and liaotianinfoclick, the variables called paimingList and mailList actually hold the whole panel GameObject, with the grid found beneath it by path. Calling them "panel" matches what they hold.

These are all local renames with no scope conflicts. Each variable is declared inside its own loop body or method. The string values passed to FetchControl stay identical, so node paths like "jiashuxing1shuzhi" and "paiminglist/sv/Grid" are unaffected.

A test should pin down that GetSpriteName keeps the old mapping. Levels 1 to 4 should map to "lv da", "lan da", "zi da" and "huangtiao" in order, and 0, negative values and 5 should return an empty string. Beyond that, a successful compile with no remaining references to the old name is the main check. A manual pass on the gacha panel should confirm the property labels and rank frames still display.